In the 1-2-3 Soleil game, concurrents can keep moving after someone has won. A concurrent that is still waiting out its random start delay when the game ends starts walking anyway. A concurrent that is already at End is sent back if the counter turns. Once the game is over, every concurrent should stay where it is.

Inside Ai123Soleil, the coroutine behind EnterDelayEnterWalk waits a random time, up to 0.8 seconds, and then sets StateMethod to EnterWalk. The only thing it checks is bChoke. If the game ends during that wait and StateMethod moves to End, the coroutine still overwrites it and the concurrent walks off. LooseDetection has a similar gap. It tests only scrptCountMan.bIsTurned, so a concurrent already in End can be sent to EnterGoBack. Stopping the coroutine when the game ends is one option, but it would mean tracking the coroutine handle. It is simpler to guard the two transitions with the current state.

After the delay, the coroutine should switch to EnterWalk only if StateMethod still equals EnterDelayEnterWalk. LooseDetection should skip the go-back when StateMethod is End. Both checks compare delegates, which relies on delegate equality, meaning the same target and the same method. That should hold here because each delegate points at this instance's own method. A test should find a concurrent that is still in EnterDelayEnterWalk, call SomeOneWon, and then assert that its position has not changed a second later.